A fresh TestModeParameters sets the BLE RX-quality generator frequency to 2412 but labels its unit as hertz. That describes a signal nowhere near the Bluetooth LE band. The default should be a real in-band frequency in megahertz, so an untouched setup drives the generator where a BLE device can hear it.

The TestModeParameters constructor sets _BLE_RXQ_RFFrequency to 2412 and _BLE_RXQ_RFFreqUnit to FREQUENCY_UNIT.HZ. The number was obviously meant to be megahertz, since 2412 MHz sits in the 2.4 GHz band. Paired with HZ, it means 2412 Hz, and whatever builds the generator frequency from these two fields probably produces a useless setting. I'm fixing the unit rather than the number. Changing the number would mean writing 2412000000 into what looks like an int field and would make the default hard to read. Switching the unit to FREQUENCY_UNIT.MHZ keeps the number as written and corrects its meaning.

The test should pin both parts together. On a new TestModeParameters, the unit must be MHZ and the frequency must lie between 2402 and 2480. I use a range rather than an exact value so the default channel can move without breaking the test, but a unit regression still fails.